The joystick script is hard to read and maintain wherever it changes one field of a GUI colour, pixel inset or transform position. Each of these spots is packed into one line with short, meaningless temporary names, and x and y are often written back as two separate read-modify-write passes. I want these spots rewritten so each clearly reads the current value, sets the fields it needs, and writes the value back. Behaviour must stay the same: the same alphas, insets and screen-fraction positions. This matters because the fade, return-to-centre and drag logic is getting hard to review.

Every visual update in this joystick goes through Unity structs: `Color` on `guiThumbArea`, `guiThumbFinger` and the fade targets, `Rect` for `guiThumbFinger.pixelInset`, and `Vector3` for the two transforms' `position`. A struct property hands back a copy, so the code has to copy, change a field, and assign the copy back. The existing comment says so. Right now each step is crammed onto one line with names like `va`, `vt`, `vh`, `vk`, `pvm`. It is unclear what those names are meant to say. When both x and y change, the whole read-modify-write runs twice, once per axis.

The result is correct but slow to read. When I check the return-to-centre coroutine, the drag handling in the two branches around the rim, or where the thumb area is placed, I have to pick apart each line to see which field changes and what value it gets. The duplicated pass per axis also hides the fact that x and y are one logical update.

My plan is to use one well-named local per site, such as `color`, `inset`, `areaPosition` or `fingerPosition`. I read the property once, set the fields in place, and assign it back once. I considered adding a small helper such as a "set alpha" or "set inset position" method, since the pattern repeats so often. But that adds new API surface for a mechanical cleanup. Explicit copy, edit and write-back also keeps the struct semantics visible, and the existing comment already explains that. In the screen-fraction block I rename `pvm` and `pvn` to `fractionX` and `fractionY`, which fits the comment about the 1024x768 example.

There are some edge cases to check. Merging two writes into one relies on the getter returning what was last set. It does between the two old writes, so the final state of each struct matches. Width and height of `pixelInset`, and z of the positions, are carried over unchanged because the copy starts from the current value. The values stay the same: the return animation still uses `initialPosition * timePercent`, the rim branch still uses `Sin` for x and `Cos` for y, and the fade-in still uses its unclamped `timePercent`. I also have to watch C# scoping. Reusing `color` in sibling `if` blocks, or `inset` in the `if`/`else` branches, is fine. But in the fade coroutines a `color` declared inside the `while` body would clash with another `color` declared after the loop in the enclosing scope. So the final assignment gets its own name, `finalColor`.

Nothing outside these methods should need to change, because no signatures, fields or public members move. Subclasses that override these virtual methods are probably not affected. Even so, it is worth a quick search for anything that relies on the old local names, though that would be unusual.

A test should pin down the observable state, not the structure. After the return coroutine finishes, the finger's inset x and y should reach zero and its width and height should be unchanged. After placing the area at a given pixel centre, both transforms should hold the expected screen fractions with z unchanged. A drag inside the rim should offset the inset by the touch delta, and a drag past the rim should clamp the inset to `radiusThumbArea` along the angle. Both fade coroutines should leave alpha exactly at their target value.